On the invoice make-out page, Excel export runs whatever query text comes back in a hidden page field, and the browser can change that text. Export should only run the query the server built for this session's current search.

Right now `setExcelReport2` checks that `hdSQL` is non-empty and passes `hdSQL.Value.Trim()` to `T_ALL_DA.GetAllSQL`. The other export routine in this file does the same. So the statement comes from posted form data, not from the server. The list-building code already assembles `tempSql` from the authority range and search conditions. I will have it keep that string in `Session["InvoiceMakeOutExcelSQL"]` and have both export paths read it from there. I won't re-check or rebuild the SQL taken from the page. `hdSQL` stays only as a "has a search been run" signal. The sale profit report page gets the same treatment with its own session key.

Edge cases: if the session has expired or no list was built yet, `setExcelReport2` must skip the export. The second routine has no such guard, so how `GetAllSQL` handles an empty string still needs a look. Tests should confirm that the export matches the displayed search and ignores edits to the hidden field.